When a caller asks the control to switch to the audio device that is already current, an internal "selection is changing" state is never reset. Later selection changes then probably misbehave. Re-selecting the current device should be a harmless no-op that leaves the control working normally.

Both device overloads of SetControl only assign mCurrentAudio and call SetControl(false) when the requested device differs from the current one. SetControl(false) ends by raising ControlChangedEvent and clearing mSelectionChanging, and its comment says it is the only place the flag is cleared. So when the requested device is already current, nothing clears the flag. It stays set, and code that checks it probably treats every later selection as still in progress. I still need to confirm where the flag is set and who reads it.

One option is to always call SetControl(false), even for the same device. That would raise ControlChangedEvent with no real change and redo the control setup, which I want to avoid. Instead, I'll add an else branch in both overloads that only resets mSelectionChanging, and update the comment so it stops claiming a single clearing point. A test should select the current device, check the flag is clear and no ControlChanged event fires, then select a different device and confirm the event is raised as normal.